The "OtherIncome" head in the GP/PL head mapping picks up any income group whose name contains "direct income". That includes groups that feed gross profit, so their amounts end up counted in both gross profit and other income. Only non-trading income groups should map to OtherIncome.

Right now the "OtherIncome" branch of the key switch in GpPlHeadMapper filters groups to Nature == GroupNature.Income whose name contains "direct income". A substring match on "direct income" also hits names like "Indirect Income". It equally hits plain "Direct Income" groups, which normally sit in the trading section. Those gross-profit groups probably get counted in the gross profit computation elsewhere, so they get reported twice. The group model already carries AffectsGrossProfit. Excluding groups with that flag set is more reliable than adding another name test, like the "!indirect" check DirectExpenses uses. Users rename groups freely, but the flag states the accounting role directly.

Edge cases: an income group whose name contains "direct income" but has AffectsGrossProfit false should still map. One with the flag true must drop out even when its name says "indirect". The other keys stay as they are. A test should build income groups with both flag values and assert that OtherIncome returns only the non-GP ones.